During calibration, the level-two step uses the level-three water setting instead of level two's. That step does not test the configuration it is meant to. The measured FPS, and possibly the quality level the device keeps, can then be wrong. Level two should use its own water setting.

In CalibrationScript, the level-two step sets sky, terrain and trees from QualityManager.Two. It then calls waterManager.EnableWater with QualityManager.Three.detailedWater. This looks like a copy-paste slip. The FPS sampled for this step reflects a mix of two levels, so if Two and Three differ on detailedWater the calibration judges a configuration it will never apply. The fix is to read detailedWater from QualityManager.Two, like every other setting in the block. I'm not restructuring the per-level blocks into a table-driven loop here. That would touch every level and risk changing timing around the Invoke("loadingDisplay", timeBetweenLevels) chain.

The other level blocks probably need a look for the same slip. A new GraphicsTests suite drives the full calibration scene. It checks that at the default frame time it ends on Seven's sky and detailedWater and is calibrated. It also checks that at 20 frames a second it keeps One's terrain and sky. A test could also pin down that water is enabled per level from the matching level's detailedWater.